The settings window that the city HUD's flag opens has no working music, sound-effects or notifications switches. A player who turns the music off expects it to stay off on the next start, and expects the window to show "OFF" when reopened. Today that preference is not remembered.

Right now GFFOptionWindow is an empty subclass of GFFWindow, so the settings button opens a window whose toggles do nothing. I am wiring three OptionToggle fields into it. The music and fx ones each write their state to GameFSM.userSaveGame and set the matching SoundManager volume, using the default volume when on and 0 when off. Notifications go through LocalNotificationsManager. I save once, in Close, instead of on every click, so a player flipping a switch several times does not trigger several saves. The catch is that a choice made without closing the window is not persisted. On Open, the music and fx toggles read their state back from the saved data, and the notifications toggle reads it from LocalNotificationsManager, so the label reflects what is stored.

The boot also has to read the saved music and fx flags and apply the volumes. That probably lives in another file and still needs a look. My test walks the whole round trip. It taps the flag's close button, opens settings, flips musicToggle and closes the window. Then it restarts with Engine.NextStart and Program.Boot and asserts that GetMusicVolume is 0f. Finally it reopens settings and checks that musicToggle/toggleTxt reads "OFF".